When an ItemsControl's template holds no view, such as a blank object, the item views it makes are silently skipped. They get no data context, and taps and holds on them are never raised. Such items should still take a tap and report it like any other item. Each should also get a predictable name based on the list's name and the item's position.

Right now ItemsControl instantiates the template for each item, adds the instance to _itemViews and announces it through _viewCreated. It then looks for a CommonView on the instance and simply continues when there is none. That means a blank template produces objects that are listed and announced but never get DataContext set and never have Click or hold wired to ItemClicked and ItemHeld. The cause is that one early skip. Rather than requiring every template to carry a view, I add a CommonTangibleView to the instance when none is found. The rest of the loop then runs unchanged: data context, click subscription, hold subscription.

I also name the instance from the control's name plus its index, computed as _itemViews.Count - 1 since it was just added. That gives tests and lookups a stable handle. One thing to keep in mind is that the view is added after _viewCreated has fired, so observers see the object before it has a view. I should check whether CommonTangibleView's click and hold behave without extra setup. A test should use an empty template and confirm several things: each item view gets the right DataContext and the expected "name[index]" name, a tap raises ItemClicked with the item, and templates that already have a view keep their own name.